The manual gyro calibration on the pad page samples a resting controller and reports the offset it measured, but that offset is then discarded. The engine goes on reading the raw gyro rate, so a pad that drifts slightly at rest keeps nudging the mapped stick or mouse. The offset needs to be kept on the pad's setting, and every gyro reading for that device should have it subtracted. Without that, calibrating does nothing beyond printing numbers.

Right now the per-poll gyro step converts each axis of state.Gyro from radians to degrees per second. It then smooths the value, removes the dead zone, applies tightening and inversion, driven by the pad setting's strings, with the dead zone falling back to the set's WorkshopGyroDeadZone. Nothing takes off a resting bias. The calibration routine already computes the mean offset per axis. I'll have it write that mean into the setting's GyroRealWorldCalibration as "x,y,z" in invariant culture and degrees per second. The engine then has to read it back.

Parsing that string on every poll would be wasteful, so I'm adding CalibrationText and a three-element Calibration array to the per-device gyro state. I only re-split when the setting's string reference differs from the cached one. Strings are immutable and the setting gets a new instance whenever it is assigned, so ReferenceEquals is a cheap change check. A null or short string leaves the missing axes at 0. I parse each part with the existing Percent helper and a default of 0, the same way the other gyro strings are read. The subtraction has to happen on the degree rate before smoothing. The smoothing threshold and the dead zone should both see the corrected rate, not the drifting one.

The test I'd write attaches a virtual pad with a gyro sensor and feeds it a 1.5 °/s yaw drift, which is within the 2 °/s a calibration allows. It runs CalibrateRig with a short period and sets the dead zone to 0. Then it sends 37.5 °/s and expects ThumbRX of 3277, a tenth of the stick, because 36 °/s past the drift is what remains. That confirms the offset is both stored and taken off.